The explosion handler in the Explode script, which pushes objects tagged "PhysicsObjects", works out the offset from the explosion centre through two badly named temporaries, Pos0 and Pos1. It should read clearly, so the impulse maths is easy to follow and check, and its behaviour must not change.

Right now the handler stores transform.position in Pos0. It then stores the object's position minus Pos0 in Pos1, and uses Pos1 for both the impulse's direction and its size. Pos0 is used only once, and the name Pos1 hides the fact that it is a relative vector, not a position. I want one local, Offset, set directly to Obj.transform.position minus transform.position, and I want it used in the AddForce call. The result stays exactly the same. The impulse is still the normalized offset, cast to Vector2, times (CC2D.radius minus distance) times ExploadingFactor. The tag check, the Impulse mode and the comment's worked example are all unchanged.

Several other scripts are getting similar cleanups at the same time: dropping redundant casts on Instantiate, writing a shorter parent chain, and removing two extra ternaries. So I'm keeping this one a pure rename. I'm not touching the misspelled ExploadingFactor, because renaming a serialized field probably breaks inspector values. A test only needs to confirm the comment's case: radius 2, distance 0.5 and factor 10 give 15, pointing away from the centre.